In the copy conflict dialog, the source and destination columns are too narrow for what each shows: the size, a full date and time, and sometimes the "новее" (newer) marker. The end gets clipped, which hides which side is newer. Those columns should be wide enough to show the whole text.

Each cell in the Источник and Назначение columns is built by Side: the formatted size, two spaces, a yyyy-MM-dd HH:mm:ss timestamp, and sometimes two more spaces plus the localized "новее". Both columns are 220 pixels wide, and the Файл column takes 360. When the marker is present, 220 is probably not enough, so the part that matters most, the newer flag, is the part that gets cut off. Translations of "новее" can be longer and make this worse.

I don't want to change the form's size or how it is laid out. So I am moving width from the file column to the two date columns: the file column drops to 330 and each side column grows to 245. The total grows from 800 to 820, so the columns take 20 more pixels than before. Long destination paths in the first column will be truncated a little sooner, which I accept because the path is less important than the comparison. I could auto-size the columns to their content, but that would let a long path push the side columns out of view. A manual check should cover a row with the marker in a wide size format, under each language.